The variable-registration code in this file, and in similar engine setup code elsewhere, is full of casts that do nothing. Examples are `(double)0.0`, `(double)1e9` and `(double)0.020`, where the literal is already a double. They add noise, make readers wonder whether some type conversion matters, and hide the few places where a cast really does decide the stored type. I want these redundant casts cleaned out. Every variable must keep exactly the same default value and the same boxed type, because the getters unbox these values and a type mismatch throws at runtime.

The constructor registers defaults into `m_Variables` with calls like `m_Variables.Add("ReferenceLevel", (double)0.0)`. The second argument is boxed as an object, so the runtime type of each literal is what later gets unboxed by whatever reads the variable. Many of these calls cast a floating-point literal to double. That cast is a no-op, because a C# literal with a decimal point or an exponent, such as `0.0`, `2.0`, `0.0577e-3` or `1e9`, is already a `double`. Removing the cast leaves the same boxed type and value.

The hazard is that not every cast here is redundant. `(double)0` on `FrameTrigSyncGlichMaskLo`, `(double)10` on `MechAttenuation`, `(double)0` on `ElecAttenuation` and `(double)20` on `SecondInputAttenuation` wrap integer literals. Without the cast they would box as `int`, and any getter that unboxes them as `double` would throw `InvalidCastException`. Comments in related code state this failure mode outright: a boxed float read as double throws, and TSC must stay boxed as int. So those casts have to stay, and I only touch casts whose operand already has the target type. The file also mixes forms, for example `AutoTriggerTime` is already registered as a bare `0.1`, so dropping the casts also makes the style consistent.

I considered normalizing everything the other way, putting explicit `(double)` on every numeric default so the type is always visible. That adds more noise, though, and still hides which casts carry meaning. Another option is to change the integer literals to `10.0` and `20.0` and drop those casts too. That would keep the boxed type, but it goes beyond a pure cleanup and invites arithmetic mistakes, so I am leaving those entries as they are.

For the edge cases, I check every literal I strip. `0.020`, `0.0008`, `0.0577e-3`, `0.4616e-3`, `1.2`, `0.15e-3` and `1e9` all have a decimal point or an exponent and no suffix, so all are `double`. A literal with an `f` or `m` suffix, or a bare integer, would change type, and I avoid those. Enum values and booleans in the same block carry no casts and stay as they are.

The same cleanup is going through other engines. I am removing `(object)` around values passed to `Add` or assigned to `.Value`, and `(int)` around integer literals. I also drop casts like `(double)SamplingFrequency`, `(Hashtable)` on an assignment to `.Value`, and the `(IDictionary)` cast before `Contains`. Each of those needs its own check. For example, `(double)SamplingFrequency` is only redundant if that property is already a double, and dropping `(IDictionary)` only works if the variables collection exposes `Contains` directly. Those files still need that look, and the compiler will catch some but not all of the problems, because boxing hides type changes from it.

A test should pin down the boxed runtime types. After construction, each touched variable should hold a `double`, while `MechAttenuation`, `ElecAttenuation`, `SecondInputAttenuation` and `FrameTrigSyncGlichMaskLo` should also still be `double` with their values unchanged. Reading each value through its typed property getter should not throw, and spot checks of values such as `CenterFrequency` at 1e9 and `GateDelay` at 0.0577e-3 confirm that nothing numeric drifted.